At the start of a character's turn, the wait bonus flag is turned on before any of the start-of-turn processing runs. Anything in that run that checks the flag, such as the per-turn HP and MP recovery or other status steps, probably sees it as already set for the new turn. The flag should only become set once the start-of-turn run has finished. The comments beside the turn HP and MP recovery calls also misdescribe the sign convention, which makes them easy to "fix" wrongly. They should plainly say that heal amounts are negative.

Right now the start-of-turn sequence clears isDeffence, calls SetIsGuard, and sets WaitBonusFlag on the active character immediately. It then raises BlockGatsu and works through the recovery and status steps. Near the end it resets SubMpReco and drops BlockGatsu. Because WaitBonusFlag is already true for that whole stretch, any step that consults it during this run probably treats the wait bonus as live too early. It should not count as set until the turn's setup is done.

I'll move the assignment down so it sits just after the SubMpReco reset and just before BlockGatsu is cleared. That puts it at the same point where the run's other end-of-setup state is settled. I considered leaving it early and guarding the individual readers. That would spread the fix across code I'd have to track down, and it would still leave the flag set mid-run. Moving the single assignment is simpler.

One edge case I need to look at is the early return for a summon whose source unit is down. The existing comment notes that this path already leaves BlockGatsu set. With the move, that path will also exit before WaitBonusFlag is set. I still need to check what the flag's readers expect for such a summon before settling on this placement. Paths that return before the end for other reasons need the same check.

The recovery comments need correcting too. The HP comment ties the AddHP(-turn_recovery) sign to the damage steps, and the turn MP comment describes the amount as "subtracted". The real convention is that heal amounts are negative, as in heal skills and items. So negating them raises HP or MP, and the heal view shows "+". I'll reword the turn HP, turn MP, and MP-gain helper comments to say that. The calls themselves stay exactly as they are.

A test should check three things. WaitBonusFlag is false while the start-of-turn steps run and true once the run completes normally. The summon-with-downed-source return leaves it in the state its readers expect. HP and MP recovery values and their popups are unchanged.